The download scheduling for local file data sources is still written against the old synchronous Quartz.NET API. Now that the project uses the current Quartz.NET package, where scheduler calls are task-based and jobs and triggers are identified and built differently, this code no longer compiles. Downloads should keep working as before. A job is scheduled once per data source in the "Download" group and fires once at the computed time. Rescheduling replaces that job. Stopping the last source shuts the scheduler down. The job still starts the source's download when it fires. Callers should see no change.

Today the scheduler holder gets its scheduler straight from StdSchedulerFactory.GetScheduler() and calls Start() as plain synchronous calls. It looks jobs up by a name and group string pair and builds a JobDetail for DownLoadTrigger directly. It creates a CronTrigger from the JobID, a null group and a one-shot cron string. It counts the remaining jobs with GetJobNames("Download"). DownLoadTrigger.Execute takes a JobExecutionContext and returns void. Every one of these members has a new shape in the newer Quartz.NET. Scheduler operations return tasks. Jobs and triggers are addressed by JobKey and created through JobBuilder and TriggerBuilder. Job keys are listed with a GroupMatcher. IJob.Execute takes an IJobExecutionContext and returns a Task.

The code itself offers two ways to adapt. One is to make ScheduleJob, RecheduleDownload, StopDataSource and Close async and pass the tasks up to callers. The other is to keep their void signatures and block on each task. The constructor cannot be async anyway, and these methods are probably called from WPF handlers and other synchronous code, so going async would spread well beyond this file. I'll block with .Result and .Wait() and keep the public surface the same. This carries a cost. If a call runs on the UI thread and Quartz resumes onto the captured context, it could deadlock. Quartz's internals probably use ConfigureAwait(false), but I should check that before I rely on it. Blocking also wraps failures in AggregateException, so any caller that catches a Quartz exception type directly needs a look.

The mapping is mostly mechanical, but a few details need care. The "does nothing if the job already exists" check has to keep meaning null-when-absent, which the awaited GetJobDetail result still provides. The trigger used to have a null group, so I give it only an identity from JobID and leave it in the default group, as before. The cron expression is unchanged: seconds, minutes, hours, day, month, "?" for day of week, then the year. A bad expression now probably fails when the trigger is built rather than when it is constructed, but the exception still escapes ScheduleJob. GetJobKeys returns a collection, so I'll compare its Count with 0 in place of the LINQ Count().

Execute can stay synchronous inside. It reads "DataSource" from the JobDataMap, calls StartDownload, and returns Task.CompletedTask. I won't wrap the work in Task.Run, because that would change when downloads start relative to the scheduler thread. Storing the LocalFileDataSource object in the JobDataMap is fine with the in-memory store, which I assume the default factory setup still uses.

There are some edge cases. JobKey probably rejects a null name, so a data source without a JobID would fail here. The JobID setter on LocalFileDataSource is now public for deserialization, so a loaded source might carry an empty ID and needs a look. After Close shuts the scheduler down, ScheduleJob has to get a fresh one from the factory. The newer factory probably hands back a new instance once the old one is shut down, and that should be confirmed. StopDataSource still checks IsShutdown before deleting.

Tests should cover the following. Scheduling a source adds exactly one job under its JobID in "Download". Scheduling the same ID again adds nothing. RecheduleDownload replaces the job with one whose fire time matches the new expiration. Stopping the last source shuts the scheduler down, and scheduling afterwards works again. Executing the job calls StartDownload on the stored source.